Converting a raw byte buffer into doubles fails when the buffer's length is not an exact multiple of the selected data type's size. For example, 9 bytes read as 64-bit integers, or 3 bytes read as 16-bit integers, make the conversion throw instead of returning values. The conversion should decode every complete value in the buffer and ignore any trailing partial bytes, so that slightly malformed or padded input still yields usable data.

In each typed branch, the int64, int16, double, float and default int branches, the code sizes the destination array as raw.Length divided by the element size. That division truncates. It then calls Buffer.BlockCopy with a byte count of raw.Length. When the length does not divide evenly, the destination holds fewer bytes than the count requested. BlockCopy then throws, so the whole conversion fails over a few leftover bytes. When the length divides evenly, both counts are the same and the code works, which is probably why this has gone unnoticed.

The fix is to make the byte count match the destination: data.Length times the element size (8, 2, 8, 4 and 4 in those branches). This copies exactly the whole elements and drops the tail. I considered two other options. One is to pad the last element. The other is to reject uneven input with an explicit exception. Padding would invent a value from partial bytes. Rejecting is what the code already does, just with a clearer message. The array sizing in every branch already expresses "whole elements only", so the copy should follow the same intent. The branch between int64 and int16 probably has the same pattern and still needs a look.

Edge cases: a buffer shorter than one element gives a zero-length array and a zero-byte copy, so the result is simply empty. Buffers with exact multiples behave as before. Tests should cover each type with one extra trailing byte and check that the decoded values match the leading whole elements. They should also check that a buffer shorter than one element returns an empty result.